When a list entry is turned into a document path, the words "Modeler" and "Assembly" are removed everywhere in the string. A path that contains either word in a folder or file name gets corrupted, and the document lookup fails. Only a leading or trailing type word should be removed.

Today each entry `f` is turned into `fileName` with `f.ToString().Replace("Modeler", "").Replace("Assembly", "")`, and the result goes to `mPdm.GetDocumentByPath`. `Replace` hits every occurrence. So a path whose folder or file name includes "Assembly" or "Modeler" loses part of its text, and the lookup fails or picks the wrong document. The comment next to it says the words are stripped "wherever they occur", so this looks deliberate, but it is too broad. I probably only need to drop the type label where it sits at the start or end of the entry.

I'll add a small static helper that loops over the two words. For each word it trims a leading match with `StartsWith` and a trailing one with `EndsWith`, both ordinal so culture can't change the comparison. Occurrences in the middle stay. I'll update the comment to match.

Edge cases:
- An entry that is just "Modeler" ends up empty, and the existing `IsNullOrEmpty` check still skips it.
- Any separator or space between the type word and the path is kept, which is the same as before.

Tests should pin down:
- "Modeler" and "Assembly" are each stripped at the front and at the back.
- A path containing "Assembly" mid-string comes through intact.